The SQLite settings class creates SQLiteCommand objects in several places and never disposes them. This covers the integrity check, the table-existence check, dropping the table in ClearSetting, and the begin, end and rollback transaction helpers. Each one holds native statement resources until the finalizer happens to run. That can keep statements alive against the connection and get in the way of closing or cleaning up the database file. Every command in these paths should be released as soon as it has run, and the behaviour callers see should stay exactly as it is.

Right now each helper builds a SQLiteCommand, attaches _connection (or the connection passed in), runs ExecuteScalar or ExecuteNonQuery, and then drops the reference. SQLiteCommand is IDisposable and wraps prepared native statements, so these pile up until garbage collection finalizes them. The transaction helpers run often, so they probably leak the most. ClearSetting goes further and never keeps a reference at all, because it calls ExecuteNonQuery directly on the object initializer expression.

The fix is to wrap each command in a using block. I prefer that to a try/finally with an explicit Dispose because it is shorter and it disposes on every exit path. That includes the early return inside intefrityCheck's try/catch, and the exceptions the transaction helpers already catch and handle themselves. In intefrityCheck I move the whole try/catch inside the using, so both the true/false result from the string comparison and the false from the catch leave after disposal. The semantics stay the same: "ok" is still compared case-insensitively, and any exception still yields false.

The table-existence check needs a little restructuring. The scalar result is checked after the command has run, against null and against "0". So I declare an object result before the using, assign it inside, and leave the following checks unchanged outside the block. A boxed count from ExecuteScalar doesn't depend on the command staying alive, so reading it after disposal is fine. In the transaction helpers the using wraps only the command. The transactionIsHold flag is still set after ExecuteNonQuery succeeds, so if the statement throws, the flag is not updated, same as before.

Edge cases: disposing a command must not close the connection, and as far as I know it doesn't. _connection stays open across TransactionStart, the DROP TABLE, and BuildStructureIfNeed in ClearSetting. BuildStructureIfNeed and other methods in this class probably create commands too. They may still need the same treatment, and I should check them before calling the class clean. Nothing outside this file should need to change, since no signatures move.

For tests, I'd pin down that integrity checking still returns true on a healthy database and false when the query fails. The table check should still report absence and presence correctly. ClearSetting should drop and recreate the table inside a transaction. A begin/end/rollback cycle should leave transactionIsHold in the expected state. A useful extra check is that after these operations the connection can be closed and the database file deleted or reopened without a lingering-statement or busy error.